The declarative agent builder still uses old names for the domain model: the budget flag `AllowCancellation`, memory scope `OwnAgent`, and publication scope `Organization`. These no longer match the renamed model types, so the code does not compile. It should build charters against the current vocabulary and keep the same meaning.

The budget builder ends by passing `AllowCancellation: true` to the resource budget. The default memory scope for an agent with no declared memory is `MemoryScopeKind.OwnAgent` for both read and write, with every kind writable. The default workspace publication limit is `AccessScope.Organization`. The domain types have been renamed. `ResourceBudget` now takes `CountApprovalWait`, `MemoryScopeKind` has `AgentOnly`, and `AccessScope` has `Global` as its widest level. Other callers such as the demo seeder and `CollectiveRunner` are moving to the same names, so this file would fail to compile if left alone. I map each old name to its new one and change nothing about the default logic, keeping the rule that an empty writable-kinds list means all kinds.

I still need to check that `Global` really is the intended broadest default for publication, as `Organization` was, and that `CountApprovalWait: true` matches what `AllowCancellation` used to mean, since the name suggests a different meaning. Tests should pin down the defaults. With no declaration, memory scope should be `AgentOnly` for both read and write and cover all kinds. An undeclared workspace should yield `Global`, and the budget should carry `CountApprovalWait`.